The test fixture runs only part of the start-up registration. Component and element plugs and the legacy namespaces stay unregistered, so tests that look up a plug or load old content see a different state than the real program. The fixture should register everything the program's start-up does.

The fixture currently gathers the loadable types of both assemblies, which works around the views' types failing to load on Linux. It then calls BinaryHelper.InitializeKeys and ActionAttributeBase.ExecuteAll. Plug registration and the legacy namespace registration, which the program's start-up (StandardStartupActions.TypeActions and then LegacyActions) also performs, never run. Code under test such as CompoPlugReg.Get<BuffCommodities>() therefore probably finds nothing.

I will keep the same type list and, after the attribute actions, add CompoPlugReg.RegisterAll, ElementPlugReg.RegisterAll and StandardContent.LegacyActions.RegisterLegacyNamespaces, in the order start-up uses. That needs a using for Constructor.Registry. The reason for passing the filtered list is that the registrars would otherwise scan the Linux-unloadable view types. I should still check whether each registrar tolerates being given that partial list. A test should confirm that a known component plug resolves after the fixture runs.